The survey object that PileCalculator exposes is still read through opaque member names in this part of the code. The freeform flag is read as aec, the vertex array as aeb with X in cbh, and the upper base width as ads. Elsewhere in the project the same survey is already read by descriptive names such as IsFreeform and Vertices. Until these reads use the same names, this code stays hard to follow and does not line up with the rest of the project. The band-width and centre-X results for foundation shape 5 must stay exactly as they are.

For foundation shape bxe = 5, this code works out a total height, altezza, and the three band widths pt2, pt3 and pt4 from the current survey. When the survey is freeform, it takes differences of the vertex X coordinates, read as aeb(n).cbh, between vertices 1 and 4 or between each adjacent pair. Otherwise it sums or uses Project.bxs, the survey's ads value and Project.bxk. The arithmetic is correct. The problem is that the member names say nothing, and the related code in other places now reads the same survey as IsFreeform and Vertices(n).X/Y.

Going by how the surrounding code uses them, aec is the freeform flag, aeb(n).cbh is vertex n's X, and ads is the width of the upper base band, the middle term between bxs and bxk. I am renaming these reads to IsFreeform, Vertices(n).X and BaseUpper. I am not reworking the calculation: the other callers only swapped names, and any change to the arithmetic would put the drawing and load results at risk for no gain.

The mapping has to be exact. cbh must become X and not Y, because these are horizontal widths added to bwl(1) and divided by ddc. The vertex indices 1 to 4 and the differences taken between them stay the same. ads must map to the upper-base member only, since the else branch still combines it with bxs and bxk in the same order. I won't rename bxs, bxk, bwl or ddc here. They belong to other objects.

Every place that reads aec, aeb or ads on the survey probably has to move too, or the build breaks once the old names are gone. Some of these still need a look: the shape-5 outline in SectionDrawer, for example, still has a comment that mentions aeb. A test should pin down that for a freeform survey altezza equals Vertices(4).X − Vertices(1).X and each pt value is the adjacent vertex X difference divided by ddc. In the non-freeform case it should confirm that pt3 is BaseUpper/ddc and altezza is bxs + BaseUpper + bxk, and that .Load is unchanged for both.